The top-level "Graph" menu in the plot window is backed by a field called loadToolStripMenuItem2. That name says nothing about what the menu is. The menu is not a load action, and the trailing "2" hints at a duplicate that does not exist. Anyone reading the form code or the designer has to work out that this field is the Graph menu. The field should be renamed to match its caption, and its control Name should follow. The window must look and behave exactly as it does now.

The form declares loadToolStripMenuItem2 as a ToolStripMenuItem and creates it in the initialization code. It is added to menuStrip1 between editToolStripMenuItem and extraToolStripMenuItem. Its Text is "Graph" and its Size is 51 by 20. Its dropdown holds the trace-handling entries: delete selected trace, delete all traces, import, csv, print cursor coordinates to file, rename trace, revert to default colors, and separators. So the item is the Graph menu, but its identifier and its Name string both say "load", and the stray "2" suggests a leftover from renaming.

Nothing is functionally wrong. The cost is in reading and maintenance. Someone looking for where the Graph menu is built won't find it by searching for "graph". The "load" name also invites confusion with any real load or import handlers. Since the caption is "Graph", I'll name it graphToolStripMenuItem, which follows the same pattern the other menu items use, such as fileToolStripMenuItem and editToolStripMenuItem.

I'll rename the identifier and also set the Name property string to "graphToolStripMenuItem", the way the designer normally keeps them in sync. One alternative is to rename only the field and leave Name alone. That would leave a misleading string behind for anyone who looks items up by Name or inspects them at runtime. The other alternative is adding a new field and keeping the old one, which would just be clutter. Text, Size, the dropdown contents and their order, and the item's position in menuStrip1 all stay as they are, so the rendered menu doesn't change.

The main edge case is any other reference to loadToolStripMenuItem2: a designer resource, an event hookup, or code that enables or disables the menu. The declaration, the construction, the AddRange into menuStrip1 and the property block are the places I know of. I still need to search the whole project for the old identifier and for the "loadToolStripMenuItem2" string, in case something uses Find or Items by key. The comment header above the property block also gets the new name so the designer-style sectioning stays consistent.

There isn't much behavior to test. A build confirms no reference to the old field is left. After that, a manual or UI check should confirm that the menu bar still shows File, Edit, Graph and Extra in that order. The Graph dropdown should still list its entries in the same order, and each entry's click handler should still fire. If there is a UI test that locates the menu by Name, it should be updated to use "graphToolStripMenuItem".